When the pick list form opens in multi-select mode, the checkbox column used to select rows has no header label. The other columns show localized headers, so this one stands out as a blank. It should get a localized header text like the other columns.

In multi-select mode, PickListForm adds a DataGridViewCheckBoxColumn named "Chk" with a width of 40 and a DisplayIndex of 0. Nothing sets its HeaderText. The other columns get their localized headers through Util.ApplyCustomStyleDColumn, which is fed Util.GetResxMessage of the caption key. The checkbox column is added separately, so it never passes through that path and keeps a blank header. The simplest fix is to set HeaderText in the same object initializer, using Util.GetResxMessage so the label follows the current language. I'll reuse the existing resource key "TmtUsersCheckLbl" instead of adding a new one.

I could route the column through ApplyCustomStyleDColumn instead, but that would probably also reset its width of 40 and its display position, so I'll avoid it. That key should still be checked in each resx culture. If a translation is missing, GetResxMessage's fallback needs a look so the header doesn't show a raw key. A test should confirm that the Chk column's header equals the resource text in multi-select mode and that single-select mode still adds no checkbox column.